Listing the items for a tag does not work. The enumerator types behind the tag lookups can be constructed, but they have no step logic, so nothing can be read from them. One should gather every item registered for a tag across all its providers. The other should serve those items from a per-tag cache while the owner's lock is held. Both lookups should return the registered items, in provider order, and an unknown tag should give an empty result. The tag-attribute lookup used while collecting a type's own and inherited tags should also read clearly.

Both enumerator classes already have their fields, a `state` counter, `Reset` throwing `NotSupportedException`, and a `Dispose`, but neither has a `MoveNext`, so they cannot step. I am writing them as explicit state machines that match the fields already there. State 0 does the setup, state 1 resumes, and any other state returns false. Each body is wrapped so that an exception calls `Dispose` and is then rethrown. I could rewrite them as `yield` methods, but the surrounding code keeps these hand-written classes and the other enumerators follow the same pattern, so I am staying consistent with them.

The provider enumerator returns false at once when `owner.itemProviders` has no entry for the tag. Otherwise it walks the provider delegates in order, calls each one, and drains its sequence. It disposes each inner enumerator before moving to the next provider. The cached enumerator sets `state = 1` before `Monitor.Enter(lockObject, ref lockTaken)`, so if `Dispose` runs partway through it knows a lock may be held. Under the lock it fills `owner.itemCache[tag]` once from `SearchDockingPane(tag)`. It copies that result into a list, so the providers run a single time, and an empty result is cached as well. The lock stays held until the items run out or the caller disposes the enumerator. I still need to check that `Dispose` calls `Monitor.Exit` only when `lockTaken` is set, and that it disposes any leftover provider or item enumerator. The cache is probably cleared in `ShowDevice`, and I want to confirm that.

In the tag-collection loop, the overloaded generic `ChangeCommand<DVMTagAttribute>(pair.Key, true)` says nothing about what it returns. I am switching to a plainly named helper on `DriveDesigner`. It must return the same attributes, including inherited ones, because the own-versus-inherited bookkeeping and the duplicate-key throw depend on that set. I need to verify this wherever the helper is defined.

Tests should cover these cases:
- An unknown tag yields nothing.
- Several providers are yielded in registration order.
- A second enumeration does not call the providers again until the cache is cleared.
- The lock is free after full enumeration, after an early dispose, and after a provider throws.
- The tag-collection loop still throws when a later type claims an already-met tag as its own.